The clip-from-shapes behaviour misbehaves in several everyday cases. When the shape list is set, shapes already in it are ignored until they are re-added, so resizing them or toggling their visibility does nothing, and the clip is not rebuilt right away. Overlapping shapes punch holes out of the element instead of joining it. If the list is never set, resizing the element throws. The behaviour also keeps listening to the element after it is detached. I want existing shapes tracked from the start, shapes unioned with the element, and no crashes when the list or element is missing.

Today OnShapeListPropertyChanged only moves the CollectionChanged subscription from the old collection to the new one. Any shape already sitting in the new collection never gets SizeChanged or IsVisibleChanged handlers, and shapes in the old collection keep theirs. Those stale handlers would keep calling SetClip on a behaviour that no longer owns them. Nothing rebuilds the clip when the list is swapped, so the element keeps whatever clip it had. SetClip builds a GeometryGroup with the default EvenOdd rule, so where a shape overlaps the element's rectangle the area drops out, and shapes become cut-outs. SetClip also iterates ShapeList directly, so a null list throws when the element resizes. It reads AssociatedObject.RenderSize, so a call before attachment would fail too.

My plan is to walk the old collection and unhook both shape handlers, then walk the new one and hook them. After that I call SetClip, but only when AssociatedObject is set, because the list is often assigned in XAML before attachment. I could instead fake a Reset through OnShapeListChanged. I'd rather not tie the property-change path to what that handler does with a reset, so explicit loops are clearer. For the geometry I set FillRule to Nonzero so the rectangle and shapes union. SetClip gets an early return when AssociatedObject is null and treats a null ShapeList as empty, so a null list still produces a plain rectangular clip. I also add OnDetaching to remove the element's SizeChanged handler, mirroring OnAttached.

Some edge cases remain. Assigning the same shapes to a new collection unhooks them and then hooks them again, which is fine. Setting the list to null leaves the previous clip in place, since SetClip only runs for a non-null new value. I should check whether that is acceptable or whether the clip should fall back to the rectangle. OnShapeListChanged probably already handles shapes added later, but I want to confirm it unhooks removed shapes so add and remove stay symmetric.

Tests should cover these cases. Setting a pre-populated list on an attached behaviour should give a clip that includes the shapes immediately. Resizing or hiding a pre-existing shape should update the clip. After the list is replaced, changes to shapes from the old list should no longer affect the clip. Overlapping shapes should stay inside the clip. Resizing an element with no list should not throw. After detaching, resizing the element should not change the clip.